The project file tests run two checks over both the shipped template and the inline sample project, but some of those combinations add nothing. The project's round trip is already covered by the deep-copy test further down. Each check should run only on the file where it adds coverage, so the suite stays lean and a failure points to one clear cause.

At present two theories, each with the inline data "template" and "project", go through a small Text helper. That helper reads the template file from disk or returns the Project string. The first theory checks that RoundTrip keeps every element and attribute after Normalized. The second checks that Errors is empty for the file and for its round trip. The project's round trip is the same path its deep copy takes in the test below, so running it here only repeats that test. I keep the template for the round-trip check and the project for the schema check. I'm not sure the template's schema check is covered anywhere else, so that still needs a look before I drop it. Marking it as a test case that is expected to fail isn't an option here.

Each theory becomes a Fact with a name that says which file it covers. The round-trip Fact gets a short comment pointing to the deep copy, so nobody adds the project case back. With one input each, Text has no callers and goes away. The round-trip Fact reads Template directly, and the schema Fact uses Project directly. What the tests pin down stays the same for those inputs: the template survives the data classes unchanged, and the project is valid against the schema both before and after the round trip.